In a networked match, every copy of another player's character shows my own nickname, not that player's. Each copy also adds my round kills again, and my score on hits isn't shared with the room. Names, kill counts and scoreboard must be right for everyone.

PUNPlayer sets playerNameTxt from PhotonNetwork.player.NickName. That is always the local client's name, so a remote character instantiated on my machine gets labelled with my name. The owner of the character's photonView is the right source. In the update path, every PUNPlayer that isn't dead copies PlayerData.EnemiesKilledInActualRound into EnemiesKilledInRound. That global holds the local player's kills, so a remote copy repeats my count. I'll guard that assignment so it runs offline or when photonView.isMine. I won't remove it, because offline there is only the one player and the line must still run.

On a hit, the code calls PhotonNetwork.player.AddScore, but the score panel isn't refreshed for others. I'll call GameManager.current.SendRPCSetPlayerScore right after it. A test should host as Bob, bring Ann in, and check that Ann's "player name" text reads "Ann". After a shot, "Players/Score 0" should equal the local score. PlayerInventory and GameManager need matching fixes too.